When the player file named by defPlayer does not exist, packaging a plugin crashes the editor instead of reporting the problem. The user should get the usual error box, the dialog should stay open, and no half-built package or Scenario.xvl should be written.

In the packaging routine, defPlayerFile is resolved from lecturePath plus the defPlayer variable. The pack directory is created and the files are copied before the existing try block starts. That try only begins around the plugin XML handling, at nodeName. So a missing player throws outside the try and escapes the handler. I want to open the try right after fileName is computed, so the directory and copy steps fall under the same catch. That catch probably already shows the error box the dialog uses, with the caption "Lỗi", and returns without closing. I prefer this to a separate File.Exists check, because any failure while copying is then handled the same way. I should check that nothing between the copy and the XML step depends on leaving early. While I am in the file, I will also wrap the web response in a using block so it is disposed.

The test runs the dialog with defPlayer set to Missing.swf against an empty target folder. A timer collects the text of any other form and closes it. The test asserts that the only caption seen is "Lỗi", that the dialog ends with Cancel, and that no Scenario.xvl is created.